Two problems in the reporter framework. An encrypted property is written to the XML as plain text and cannot be read back as the original value. And one framework object returns the wrong or stale schedule settings and reports sections, even after being pointed at its file again.

Today `SetEncryptProperty` writes the value into the attribute as-is. The stored text should not contain the plain value, so the setter has to DES-encrypt it and store it as base64. On the read side, `Decrypt` returns `DesStream.ToString()`, which is not the decrypted text. So `GetEncryptProperty` has to base64-decode, decrypt, and read the result through a UTF-8 `StreamReader`. The key and IV bytes are inlined in the getter; I'll move them to shared static fields so both directions use the same values. The test should check that the plain value is absent from `doc.OuterXml` and that it reads back exactly.

In the framework, the `ScheduleReports` getter caches into `m_scheduleSettings`, the same field `ScheduleSettings` uses. Whichever section is asked for first wins, so it needs its own field. `SetXMLFileName` also leaves `m_lnssFilterQuery` and both schedule caches set, so they must be cleared when it runs. A test should give the two sections different child counts on one object, then restore the data and call `SetXMLFileName` again to show `ScheduleReports` reflects the restored file.